AdvancedPanel and AdvancedCheckBox are still created and declared through the Controls2 qualifier across many screens, including the builder results panel, find/replace, selectors, wizards and message forms. The project is moving these two controls out of that location, so every Controls2-qualified reference to them will stop compiling or will point at the wrong type. All those screens should refer to the controls by their plain names and build against the new location, while the rest of the Controls2 controls stay as they are.

In the builder panel's InitializeComponent, chartTopPanel, variablesPanel, targetsPanel and limitsPanel are built as Controls2.AdvancedPanel. variablesCheckAllCheckBox and targetsCheckAllCheckBox are built as Controls2.AdvancedCheckBox. Beside them, labels, combo boxes and buttons come from com.TalnoNor.Trading.controls.AdvancedStyle, and limitsSplitter and targetsSplitter are Controls2.AdvancedSplitter. The same Controls2 qualification of the panel and checkbox appears in field declarations and constructors in many other files. Once those two types leave Controls2, every one of these references breaks.

I am dropping the Controls2 qualifier and using the bare names AdvancedPanel and AdvancedCheckBox. Names should then resolve through each file's using directives, probably the AdvancedStyle namespace that already supplies AdvancedButton and AdvancedComboBox in several of these files. I prefer this to spelling out the full com.TalnoNor path, because it keeps the code short and matches how neighbouring controls are written where that using exists. The builder file qualifies even its AdvancedStyle controls in full, so I still need to check that it has a using directive that makes the bare names resolve. If it does not, I have to add one. I am leaving AdvancedSplitter, AdvancedLink and the ScreenName attribute under Controls2 because they are not moving.

Bare names can become ambiguous if some file imports both the new namespace and Controls2 while a copy of the type still exists in both. I need to confirm no such overlap remains. In the file-selector file, the directive "using com.TalnoNor.Trading.util.Utils" has to become "using static", because Utils is a class and not a namespace. The real test is a clean build of all touched projects. The designer-backed forms should also still open and lay out their panels and checkboxes as before.